The logging closure's Invoke does no logging of its own. It builds an `sd<T>` with the same add-on, level and message and defers to that. The message should instead be logged directly at its level, error, warn, info or debug, through the given `ILoggerAdapterV1`, under the add-on's Id and Version.

Right now `Invoke(ILoggerAdapterV1 logger)` only does `new sd<T>(addon, level, msg).Invoke(logger)`. What `sd<T>` does, and whether it should stay, still needs a look. I want the closure to do the work itself. T has no compile-time constraint in C#, while the F# code read Id and Version through a member constraint. So I read both with `dynamic`: Id as a string, Version as an int. Then I pick a three-argument closure (string, int, string) by level: `IsError`, else `IsWarn`, else `IsInfo`, else debug. Debug is the fallback, so a level that isn't one of the first three logs as debug.

I keep this separate from the sibling version elsewhere. That one switches on `Tag`, defaults to error, and passes Name and Id instead. It probably describes a different add-on shape.

The level-specific call classes (`ErrorLogCall`, `WarnLogCall`, `InfoLogCall`, `DebugLogCall`) have to exist in this file, each wrapping the logger.

A test should check three things:
- Each of the four levels reaches the matching adapter method.
- The adapter receives the Id, Version and message.
- An add-on whose Id or Version has the wrong type fails with a runtime binder error.